When I create a new income and expense form through the API, the folder I put it in is lost. Its own code, group flag, consolidation flags and comment are lost too. The response also comes back shaped as a balance article, not as the form I created. New forms should keep everything I send, and the response should describe the form itself.

On the isNew path, the controller builds a new IncomeAndExpenseForm from the dto. It copies only Name, Code (empty if null) and AllArticles (false if null), then sets CreatedBy and CreatedOn. Everything else the client sent is dropped: OurCode, Parent, IsGroup, ArticleIsConsolidated, Comment and AmountsAreConsolidated. The form is then mapped to ManagementBalanceArticleDto, which is probably a copy-paste slip. So the response has a different shape from what the client expects, and fields like ourCode are probably missing from it.

I'll copy those fields straight across. For Parent, I'll attach a stub IncomeAndExpenseForm that carries only the dto's id. That is enough for the session to save the reference without loading the folder first. A null parent stays null. I'll map the result to IncomeAndExpenseFormDto.

The else branch for updates may have the same gap and still needs a look. A test should create a form under a saved folder with ourCode and amountsAreConsolidated set. It should check that the response carries ourCode, and that the stored record keeps both the parent id and the flag.